The mellaNia test setup still seeds its article row with a stock quantity in the `stock` column. The article table now keeps that quantity under `std`, so this fixture no longer matches the schema and the tests built on it break. The fixture should seed the same quantity, 5, through the column the schema now uses.

This fixture inserts article 1 with pa, pamp and stock all set to 5. The table now keeps the on-hand quantity in `std`, so the insert targets a column that no longer means what it did, or may no longer be writable at all. The other article values (pa, pamp, critmod, magasin, libtaille) are still correct. So I only rename the column in the INSERT and keep the value of 5. The price, code and critcode rows that follow stay as they are.

The same rename has to go through every fixture that writes `stock` on article, whether by INSERT or UPDATE. That covers the other mellaNia fixture and the obraVel, norteRo, StockIdeal, GestionVteBis, SaisieCodeBarres and EditionsSpec tests. I won't add a new test here. The existing tests already check that an article seeded with 5 units still behaves as before. Any place that reads `stock` directly probably still needs a look.